A spec part inserted at the end of a pipe always comes out pointing along X, whatever way the pipe runs. If you place the spec's 4" valve at the open end of a pipe that runs along Y, the valve sticks out sideways instead of continuing along the pipe. Inserting at a pipe's free end should line the part up with that end, so its S1 meets the pipe's S2 and the part carries on in the pipe's direction. The test for this should go through the same insert path the spec viewer uses, not a command that exists only for the test.

Today `InsertInModel` asks for a point, reads the spec part's `Length`, and places the inline asset with S1 at the picked point and S2 at that point plus `Vector3d.XAxis` times the length. The pipe's direction never comes into it. The existing test does not catch this because its pipe 100 itself runs along X, from 0,0,0 to 10,0,0. The valve is picked at 10,0,0 and lands at 11,0,0, which is correct only by chance. The valve's length in that test is 1, so the test also barely shows that `Length` is read at all.

The fix is to find out what the picked point touches. If some part in the current space has a port within `UIWrapper.ConnectTolerance` of the point, and that port has no connection yet, S1 should face it. I will reuse `RoutingHelper.CalculateAlignMatrix` rather than compute a rotation myself. I give it a notional S1 port at the point, facing -X as the part is built, together with the free port I found. The matrix it returns turns S1 against that port with its direction reversed, which is how routing already aligns parts. I then apply it to the default S2 end. When no free port is found the matrix is the identity, so inserting in empty space still runs along X as before.

There are edge cases. A port that already has a connection must be skipped, so a valve dropped on a joint that is already made does not line up with one side of it at random. Parts in the current space that are not pipe parts are ignored. The search stops at the first free port, which is good enough where only one open end sits at a point. I still need to confirm that the align matrix keeps S1 at the picked point and does not shift it by the offset inside the tolerance.

For the test, I want to drive the real command. I will drop the `InsertCommandsUnderTest` class and its `TESTINSERTVALVE` command, which went through `PnP3dInsertPartsWhileRouting.InsertFittingWhileRouting`. Instead I will run `INTERNALPLANTINSERTPART`, the command the spec viewer queues once its WPF window has chosen a part. That window cannot run under Mono, so I fill in the state it would leave. Through reflection on `PnP3dSpecUIHelper`, I set `FileName`, `PartType` and `SelectedPart` on `ParameterForInsert`, and set `IsInsertCmdInternal` to true. `SelectedPart` is the `Part` row taken from the spec. The host run therefore has to happen inside the `using` block that keeps the spec open, so the part is not disposed before the command reads it.

The pipe in the test moves to run along Y, from 20,0,0 to 20,10,0, with port directions 0,-1,0 and 0,1,0. Any leftover X direction would then fail visibly. The valve's `Length` becomes 2.25, so a default or a hard-coded unit length cannot pass. The pick point becomes 20,10,0.

The test should pin down three things. The valve's ports must be exactly at 20,10,0 and 20,12.25,0, in that order. The valve must have a single connection, joining its S1 to pipe 100's S2. And its row in the piping part's Valve class must carry the spec part's data. The part of the test that sets up the model's Valve table stays the same; only the spec setup moves next to the run, because the part it adds is now needed as the insert's selected part.